Updating a child modifier through the ADO.NET helper fails because the generated UPDATE for ChildModifiers ends in a bare "WHERE" with no condition, so the statement is malformed and never updates anything. The update should change only the single row identified by its product, product group and modifier product. Without a working update, edits to child modifiers cannot be saved.

The update method for ChildModifiers sets CommandText to an UPDATE that sets ProductGroupId, ModifierProductId, MinimumAmount, MaximumAmount, FreeOfChargeAmount, DefaultAmount and HideIfDefaultAmount. It then ends in "WHERE " with nothing after it, so the SQL cannot run. The parameters are cleared and re-added for the SET columns only. No ProductId is bound, so there is no way to name the row. I'm fixing the GroupModifiers helpers the same way, so the pattern is clearly shared.

I will complete the WHERE clause with ProductId, ProductGroupId and ModifierProductId. That looks like the natural key for a child modifier, but I should confirm it against the table's actual key. I'll add a ProductId parameter after Parameters.Clear() so it survives the clearing. ProductGroupId and ModifierProductId are reused from the SET parameters. One edge case: because the same values appear in both SET and WHERE, this update cannot change those key columns. Setting them just writes back what is already there. A test should update one row among several that share a ProductId and check that only the matching row changes. It should also check that the statement executes without a syntax error.